When a query's group-by, having, or order-by expression contains curly braces, building the SQL breaks or gives the wrong text. This happens because the SQL string is later used as a format template. Those clauses should pass through literally, the same way the column list and where clause already do.

The SQL built here is a format template. It has "{0}" for the from-table string and, when ext is set, "{1}" for an extra condition. The column list and wb.EndString() already have every "{" doubled to "{{" and every "}" to "}}", so their literal braces survive formatting. The group, having, and _Instance.Order strings are appended raw. A brace in any of them, such as a field wrapped in braces or an expression that happens to contain one, is read as a format item. Formatting then either throws or substitutes the wrong argument.

The fix is to apply the same escaping to those three strings where they are appended. This matches the pattern already in this method, and I prefer it to pulling the clauses out of the template and concatenating them after formatting, which would reorder the logic. tClause.AttechFieldPrefix runs on the escaped string. Its effect on doubled braces is probably the same as it already is for the escaped columns, but I'll confirm that. A test should use an order-by, group-by, and having value containing braces and check that the final SQL keeps them as single literal braces.